When the transmission ratio goes above 30 and the reference speed target is 15 or the speed target is 40, the device value drops to 5 or 9. Updating the matching table field in the UI can fail. The UI should show the new value whatever kind of field control it is.

The current code finds the entry in _TablefieldsControl by FieldKey and casts it with "as NumericUpDownField" before setting Value. If the control for that key is not a NumericUpDownField, the cast gives null. Setting Value then throws, so the adjustment breaks before ApplySpecification runs, even though _Device already holds the new value. The cast also ties this code to one concrete field class when all it needs is to set a value.

I'll drop the cast and set Value on the element that First returns. This relies on the element type of _TablefieldsControl exposing a settable Value that accepts these numbers. I still need to confirm that on the base field type and check that each subclass passes the value through to its UI. First still throws if no field has the key, and that stays as it is. A test should raise the ratio above 30 with both targets at their defaults, using a non-numeric field type. It should then check that the fields show 5 and 9.